The Firebase helper reports success even when an operation fails. Copying a value, writing raw JSON and removing a node all run the success callback whether or not the database call worked. Storage uploads and downloads never reach the error callback. A copy whose source read has not come back crashes on a null snapshot. Sending an email verification throws in its own continuation. Callers need a success callback that fires only on real success, and failures, including a missing file when no not-found handler is supplied, must reach the error callback so the UI and game state stay correct.

Most continuations in this helper follow the same pattern. It calls TaskOutputHandlerGeneric(task), throws the result away, and then invokes _callbackFunction. The handler's own comment says it returns the task when all is well and null when it is not, so the information is already there and simply goes unused. As a result, a failed SetValueAsync, SetRawJsonValueAsync or RemoveValueAsync looks exactly like a success to the caller. The storage paths behave the same way: an upload or GetFileAsync that fails still runs the success callback, and _errorCallback is never reached even though it exists for this purpose.

The fix is to branch on the handler's return value instead of adding new error plumbing. For the database set, raw JSON and remove paths, I will guard _callbackFunction behind a non-null result. Those methods have no error callback to call. The handler already logs the failure, so not claiming success is the minimum correct behaviour. For the storage upload and the plain download, I will call _errorCallback when the result is null and _callbackFunction otherwise.

The download path that supports a not-found callback needs more care. It currently sets fileNotFound straight from the handler's notFound flag. That treats a missing file as a distinct, handled outcome even when no _fileNotFoundCallback was supplied, and then nobody hears about it. I will set fileNotFound only when the file is missing and a not-found callback exists. A missing file with no handler then counts as an ordinary failure. The second GetFileAsync branch, which today ignores the result entirely, should get the same three-way logic. On success it invokes _callbackFunction. If the file is missing and a not-found handler exists, it invokes that handler. Any other failure goes to _errorCallback. This keeps the two download branches consistent.

Two other defects are separate from this pattern. SendEmailVerificationAsync hands back a plain Task, so casting it to Task<FirebaseUser> for TaskOutputHandlerFirebaseUser fails at runtime inside the continuation. The generic handler is the right one there. In the copy-value coroutine, the code waits a single WaitForEndOfFrame and then dereferences _valueSnapshot.Value. If the get failed or has not answered yet, that throws. I will check for null, log "Value not found", and stop the coroutine without copying. That turns a crash into a no-op, and the caller's callback is not run.

There are edge cases to check. Nothing here guards _errorCallback against null, so I still need to look at the callers and confirm they always supply one, or guard it. These callbacks run inside ContinueWith, so any caller that touches Unity objects has to deal with that. That was already true, but error paths that were never reached before will now run. Callers that relied on the success callback firing unconditionally, for example to close a loading screen, may now hang on failure. I need to look at them alongside this change.

Tests should pin down the following. A faulted set, raw JSON write or remove does not invoke the success callback. A faulted upload or download invokes the error callback and not the success callback. A download of a missing file with a not-found callback invokes only that callback. Without one, the same download invokes the error callback. The copy coroutine with a null snapshot exits without throwing. Sending email verification completes its continuation without an invalid cast.